The quaternion conversion helpers in the Unity-space converter are named QuaternionA and QuaternionB, and the deserializer wrappers that call them are GetA and GetB. Nothing in these names says which conversion is for the tour points' skybox orientation and which is for the tour's start rotation, so callers can easily pick the wrong one. Please give them names that state their purpose, with no change in behaviour.

Right now QuaternionA builds a parent quaternion with the axis remap (x, -z, y, w) and multiplies a child quaternion onto it, so it adds an extra turn. QuaternionB, as its doc comment says, takes the same input layout and applies the remap with no extra turn. Each has a float overload and a List<double> overload, and QuaternionA also has a Quaternion overload. In the deserializer, VelvovexQuaternion.GetA feeds each tour point's Rotation and GetB feeds startTourPointRotation. Apart from the doc comments, the only way to know which is which is to read the call sites or the math. I'll rename them after their use: SkyboxRotation and StartRotation, with GetSkyboxRotation and GetStartRotation to match. I'm renaming rather than only adding comments because the existing comments already try to explain the difference, and the names at each call site still say nothing.

This is a pure rename. Every overload has to move together so the List and Quaternion forms still reach the float form. The cross-reference in the StartRotation doc comment and the VelvovexQuaternion summary need updating too. Other callers of the old names probably exist in files I haven't checked yet, so I'll search the project for them. A test should check that each renamed method returns the same quaternion as before for a fixed non-identity input, and that the skybox and start results still differ by the extra turn.